The record store classes use inconsistent, leftover parameter and local names. Examples are `playerStartPos` in a coach/item adapter, `roleDataStartPos` on the interface, and `fa`, `f`, `l`, `nfa` and `nfw` elsewhere. This makes the shared save/load contract hard to read. The names should be clear and consistent, with no change in behaviour.

In ItemRecordAdapter, Save takes its offset as `playerStartPos`, which misleads because the records are CoachRecord, not players. It seeks the writer there and overwrites records in place without truncating. The interface IRecordFileStore names the same parameter `roleDataStartPos`, while SaveChanges already uses `startPosition`. I am renaming the offset to `startPosition` in ItemRecordAdapter, AccountAdapter and the interface, so those Save signatures agree. I am not inventing a new term.

The rename is purely cosmetic. Seek position, write order and the non-truncating OpenWrite stay exactly as they are, and the comment about leftover bytes still applies. The same cleanup covers the other stores: AccountAdapter's throwing Save, the header and rank stores (`fa`/`f` become `root`, `l` becomes `records`, `nfa`/`nfw` become `reader`/`writer`), and the misspelled reader in ZoneRecordStore. Callers probably pass the offset positionally, but named-argument call sites still need a look. A test only needs to confirm that saving at the loaded offset produces identical bytes as before.